The shared enumerations don't match what the rest of the code expects. The label printer and the label preparation screen call label kinds and label selections by their own names, which don't exist here. Drug screen labels have no label kind of their own. Dose schedules have no type value for "no schedule type selected", which is stored as 0. Those names need to resolve to the existing values without changing what is stored.

Today the label kind enumeration ends at enuBagLabels, and LabelSelection has only enuAll and enuIndividual. The printer and preparation code use other names, such as DosingLabel, UALabels, AllPatients and enuPatientSpecific, so those references have nothing to bind to. Renaming the existing members would break every caller that uses the enu names, and the values may be persisted. So I'll keep the enu members and add the other names as aliases with explicit values equal to the existing members. I'll append enuDrugScreenLabels after enuBagLabels so that no existing implicit value moves. The aliases come after it and all carry explicit values, so nothing else renumbers. For schedules I'll add a small SchedType enum with only None = 0, because an unselected type is saved as 0.

One caveat is that aliased values are ambiguous through ToString and Enum.GetName, so any code that stores or displays these by name still needs a look. The two drug screen aliases also differ. The printer's DrugScreenLabel maps to enuUALabels, while the preparation screen's DrugScreenLabels maps to the new member. I should confirm which value each caller actually needs. A test should check the numeric value of every alias against its enu member and confirm that the old members keep their values.